The HUD and score-screen code in CamScript is cluttered with casts that do nothing. Several places wrap the result of UnityEngine.Mathf.FloorToInt in an explicit (int) cast, even though that call already returns an int. Examples are the timer label, the score-limit box, the flag-bonus message and the rounds "won/needed" label. The extra casts make long GUI lines harder to read and suggest a conversion that isn't there. I want them gone, with every label, index and value behaving exactly as before. This matches the cast cleanup being done in the surrounding scripts.

All of these spots do the same thing: floor a float with UnityEngine.Mathf.FloorToInt and then wrap the result in (int). The timer path assigns it to i, which is then treated as the whole seconds of timeLimit for the h:mm:ss.mmm label. The score-limit box uses it to index scoreLimits with scoreChoice. The flag-bonus message uses it to index bonusNames with bonusChoice. The rounds label, inside the roundsChoice >= 1 && roundsChoice < 10 guard, uses it to index roundsChoices with roundsChoice. FloorToInt already returns int, so each outer (int) converts an int to an int. It compiles to nothing and changes nothing.

That tells me the risk profile. I'm not fixing a bug. I'm removing noise that misleads a reader into thinking a float-to-int truncation happens at the cast. The real rounding happens inside FloorToInt, which rounds toward negative infinity. With the casts gone, that is the only conversion left in these expressions, and it's the one that matters.

I'll keep the (int) casts on SkinStyles.MenuBigCentred, SkinStyles.ScoreBigCentred and GameMode.Gamble. They look similar on the same lines, but they are enum-to-int conversions. C# doesn't do that implicitly, so mainSkin.customStyles[...] and the gameMode comparison need them. The task is only about casts that do no work. I could also replace the FloorToInt calls with plain (int) truncation, since the choice values are probably non-negative. I won't, because that would change rounding for negative inputs and turn a pure cleanup into a behaviour change.

The flag-bonus and rounds labels are each drawn twice, once with the Menu style and once with the Score style. I have to edit both lines in each pair the same way so the two layers keep using the same index expression. If they drifted apart, a later edit to one could change the text in a way that's hard to spot.

Edge cases need a quick check. The timer comment's example, 3725.5 shown as 1:02:05.500, still holds, because i gets the same floored value. Indexing into scoreLimits, bonusNames and roundsChoices gets the same integer as before, so out-of-range behaviour is unchanged. The rounds guard, limit == 0 check and scoreLimit - added subtraction don't change either. The other scripts changing alongside this one get the same kind of tidy-up: dropping (float) on gambleTimes in the gamble labels, (Object) casts around thisLevel, and as Transform / as Camera wrappers in KarScript. Those are handled there, and nothing in this file depends on them.

A test here mostly means confirming the project still compiles and the screens render the same. The useful checks are these. The timer box shows the same h:mm:ss.mmm string for a given timeLimit. The score-limit box still reads "10 +2" for a pick of 10 with a current limit of 12, and shows only the limit when nothing was added. The flag-bonus message names the same entry for a given bonusChoice. The rounds label shows "won/needed" for choices from 1 up to, but not including, 10, and the bare count otherwise. If all of those hold, the cleanup has done what it should and nothing more.